The ABI marshaler for TeamListBridge still asks for the interface ID through the class's own PIID property. Every other bridge type is now marshaled against the shared, centrally kept interface IDs. TeamListBridge should follow the same convention, so that the ID handed to native code comes from a single place and cannot drift between types.

Today CreateMarshaler and CreateMarshaler2 for TeamListBridge pass ABI.gemini_uwp_bridge.TeamListBridge.PIID to MarshalInspectable. That is the per-class property. CreateMarshaler2 even refers to it without the global:: prefix, while CreateMarshaler uses the fully qualified form. Sibling types such as TextBridge, TeamBridge, BrushPosition and BrushItemData are moving to entries on InterfaceIIDs that are named after their default interface. I will point both methods at InterfaceIIDs.__ITeamListBridgePublicNonVirtuals and qualify both with global:: for consistency. I am not keeping PIID as an indirection, because one source of IIDs makes mismatches easier to spot.

The null handling does not change: CreateMarshaler still returns null for a null object, and CreateMarshaler2 still passes obj straight through. I need to confirm that __ITeamListBridgePublicNonVirtuals exists on InterfaceIIDs and holds the same GUID that PIID held. I also need to check whether anything else still reads TeamListBridge.PIID. A test should marshal a TeamListBridge and check that the native side's QueryInterface for the default interface succeeds, and that null still yields a null reference or zero pointer.